In the track bar's click handler, the check for whether the options screen is open compares s_Common.isOptionsNow against a bare 2. Readers can't tell what that state means, and the check breaks silently if the state numbering ever changes. The comparison should name the intended options state.

UpdateMouse runs every frame the pointer is over the bar. It only reacts to a Fire1 press when s_Common.CheckMouseBlock(TCheckMouseBlock.Options) passes and s_Common.isOptionsNow equals 2. It then works out a normalized value from the hit point's x relative to minX and maxX and clamps it below at zero. The literal 2 is the problem. It probably stands for "options are on", and I'm assuming a TOptionsNow enum already exists with an On member whose value is 2. I need to confirm that value before relying on it. Because isOptionsNow is an int, the fastest fix is to cast (int)TOptionsNow.On in the comparison. Retyping the field itself would touch every other reader and writer of s_Common.

Behavior has to stay identical. That holds only if TOptionsNow.On really is 2. A test should show that a click still changes the bar's value when options are open and does nothing when they are in any other state. Other hard-coded uses of isOptionsNow probably deserve the same treatment, but they still need a look on their own.